The adaptors set and return their order and payment import result statuses as bare numbers: 1, 7, 10 and 11. Reading the Ellanor adaptor's sales order and customer account payment imports, you cannot tell what a 7 or a 10 means without looking it up elsewhere. It is also easy to type a wrong code. Every status in these import paths, in Ellanor and the other adaptors, should be written as a self-describing name. The numeric values that callers receive must not change, because downstream code already acts on them.

In this file, `importOrderSale` and the customer account payment import both start their `ESDocument` with status 7 and the message "Unable to insert order into" the external system. The payment path then overwrites the status. A successful insert of the payment against its records sets 1. Three failure cases set 10: the insert query fails to return the correct response, an exception occurs while running the SQL, or the payment has no records to post against. The outer catch also sets 10. Anything that never reaches those branches keeps the starting 7. The comment above the payment import already depends on that: a failed invoice check only touches the message, so the caller sees 7.

The problem is readability and drift. Nothing in these literals says that 7 means a data source processing error, 10 a connector processing error, 11 invalid data and 1 success. The same literals are repeated across the Ellanor, MYOB RM12 and MYOB Premier adaptors and the Ellanor order file builder. Each of those files assigns `resultStatus` in the same way, so one typo would return the wrong code silently.

My plan is to use the shared `WebResultConstants` names: `RESULT_SUCCESS` for 1, `RESULT_ERROR_DATA_SOURCE_PROCESSING` for 7, `RESULT_ERROR_CONNECTOR_PROCESSING` for 10 and `RESULT_ERROR_CONNECTOR_INVALID_DATA` for 11. I am not adding a per-adaptor enum or local constants. The status is already an integer on `ESDocument` that the web side reads, and a single shared set of names keeps every connector on the same vocabulary. Changing the type of `resultStatus` would also affect every consumer, which is more than this needs.

This is a mechanical change, and the main edge case is the values themselves. Each name must map to exactly the number it replaces. A 7 must not be swapped for the connector processing constant, and a 10 must not become the data source one. The initial status of both import methods has to stay the data source processing error, so the "failed check returns status 7" behaviour holds. Nearby comments still quote raw numbers: the note above the payment import here, and the Premier comment listing 1, 4, 10 and 11. Those numbers stay correct as long as the constants equal them, so I can leave the comments alone. I will not touch messages or control flow.

Other call sites need the same treatment for consistency. That means the RM12 and Premier `importOrderSale` methods and `createDataConnectOrderTextFile` in the Ellanor order file code. That function has early returns for an invalid payment method and for a line with no product code that is not a `TEXT` line, both returning 11, plus a final success of 1. I also want to search the remaining adaptors for literal assignments to `resultStatus` and for literal values passed to the `ESDocument` constructor. I should check that each file can already reach `WebResultConstants` through its existing references and usings.

A test should pin the numbers at the boundary, not the names. A payment with no records to post against should return the connector processing status, which is still 10. A normal payment import should return 1. An order from the file builder with an unknown payment method should return 11. A separate assertion that each named constant equals its old literal guards against a later renumbering that would break callers.